Pulling med pass files from the server over FTP does not work reliably: the connection address handed to WinSCP ends with a stray quote character, so the session can fail or hang. The process is also never released. FTP listings, including long ones, should list and fetch files reliably.

In the FTP branch, s is built from "FTP://", the escaped user and password, "@", txtSFTPServer.Text, ":" and txtPort.Text, and then a literal double quote is appended. That quote becomes part of the address WinSCP is told to open, so the port or host it parses is probably wrong. I still need to look at the else branch and at how s is placed into the WinSCP command, to confirm that nothing else expects or balances that quote. I will drop only the trailing quote and keep the escaping of user and password as it is. Separately, the Process used to run WinSCP is never disposed, so I will dispose it in a finally after the catch that shows er.Message. If process can still be null when something throws early, that Dispose call needs a guard, so I need to check where process is assigned.

The test should put a Ward_ XML file, a notes.txt and a few hundred long-named files into the pending folder. That makes the listing larger than a pipe holds. The test then asserts that the ward file is offered, notes.txt is not, and the ward file moves to the working folder with three grid rows. A timer that kills WinSCP after 20 seconds makes a hang fail the test instead of stalling the run. Any dialog other than the login form is simply closed. The test deletes the extra files afterwards.